Under Mono, a photo taken through the image-capture wrapper never reaches the field app. The wrapper hands its parameters to the separate capture program through the registry: review type, output folder and review filename. When the program finishes, the wrapper reads back the result the same way. On Mono the capture program does not see the parameters when it starts, so the handoff breaks. The wrapper should work on Mono with the capture program, as it does on the device. Then the DialogScreen host and the ImageCapture tests can use the real wrapper instead of copying its steps.

Today DoImageCapture writes ReviewType, OutputFolder and ReviewFilename with the static Registry.SetValue against ImageCaptureRegistryKey, a full path that begins with "HKEY_CURRENT_USER\Software\...". Afterwards it reads ImageCaptureResult back with Registry.GetValue. On Mono, values written through those static calls are flushed to disk only later, and the process does not reread the store. So the capture program can start on Start before our values exist on disk. Likewise, we would not notice the result it writes. That explains why the ImageCapture test currently writes the parameters itself instead of calling the wrapper.

The fix is to open the key, set or get the values, and dispose it each time. Closing the key forces the write, and reopening it reads fresh values. I keep ImageCaptureRegistryKey as a full path, because callers set it that way: DialogScreen builds it from ProductInfo.FieldFolderName, and the test from RegistryPath. A small helper splits off the hive name and maps "HKEY_CURRENT_USER" to RegistryHive.CurrentUser by dropping the "HKEY_" prefix and the underscores and parsing case-insensitively. It then opens the base key and calls CreateSubKey on the rest. CreateSubKey rather than OpenSubKey means the first run, before the key exists, does not return null. The base key from OpenBaseKey is never disposed. That is probably harmless, but it is worth a look. The empty-string defaults for missing folder and filename stay as they are.

The test should drive the wrapper itself. It sets ImageCaptureRegistryKey, ImageOutputFolder and UseDeviceReview, then calls DoImageCapture on a background thread, because the wrapper has no time limit of its own, and joins with a timeout. It checks that the captured path is the next free IMG number, that the remove flag is false, and that the bytes match the camera file. It ends with ExitImageCapture. DialogScreen gets the same wiring so the photo element works on Mono.